Several drawing primitives misbehave. A stroke whose colour comes only from a brush element is treated as invisible, so the outline disappears. A stretched or centred image fill on a shape that does not start at the origin lands offset rather than filling its shape. A box segmented toward the left gets the wrong rectangles. Cloning a wedge drops its corner settings and key. Cloning a graphics context drops its combine mode. Together these make gauges render wrong once they are offset, outlined with brushes, or copied. Each shape should draw and copy faithfully.

Today StrokeElement.IsVisible demands a positive Thickness, a non-null BrushElement and a Color that is neither Empty nor Transparent, all at once. A stroke set up only with a brush group, with no Color, therefore reports invisible and its outline is skipped. The intent is clearly "thickness, plus either a brush or a usable colour", so I am loosening it to that OR rather than forcing callers to set a dummy colour.

The image brush ends with TranslateTransform(bounds.X, bounds.Y) in the default order. For the stretched fit the texture probably already carries a scale, and prepending the translation means the offset gets scaled too. An image on a shape pushed right by a margin then drifts away from its shape. Appending the translation moves the texture after any scaling, which fixes stretch without touching tile. While there, the centre branch creates a temporary Graphics and Bitmap and never disposes them. TextureBrush copies the image, so both can be disposed right after the brush is built.

Three copying and segmenting bugs are plain omissions. Wedge.Clone copies the extents and Expansion but not CornerExtent, CornerSplineTension or Key. GraphicsContext.Clone copies clip and smoothing settings but not CombineMode. Box.Segment in the Left direction builds x as d minus the step and width as the raw step. When walking left that step is probably negative, so the rectangle comes out with a negative width and is placed wrongly. Adding the step for x and negating it for width gives proper rightward-anchored rectangles. I still need to check that the other directions are correct and that nothing relied on the negative widths.

The tests should pin down each of these with concrete values. First, render a 100×100 non-square radial gauge with a left margin of 25. Fill it with a 10×10 image, red on the left half and blue on the right, and give it a 6-thick stroke whose only brush is a lime solid fill. Lime should show at (26,50), red at (40,50) and blue at (85,50). Switching to ImageFit.Center should give red at (59,50) and blue at (65,50). Second, segmenting a 100×10 box at 0.25 to the left should yield exactly (75,0,25,10) then (25,0,25,10). Third, clones should keep a CornerExtent of 40, a tension of 0.2, the key "corner", and CombineMode.Intersect. The file will need System.Linq for the Select over segment bounds.